The V10Preview2 edit actions, ChangeOrderItemWaiter among them, cannot name the V10 IxteMex API types without ambiguity once that assembly sits beside one that also exposes the IxteMex.Api namespace. References to the common data types, stubs, exceptions and the waiter's IUser should resolve to the V10 assembly explicitly, so the project builds and uses the intended contract.

Right now ChangeOrderItemWaiter imports IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions by plain namespace, and its Waiter property is typed as IxteMex.Api.Data.Security.IUser. The class lives in IxteMex.Api.V10Preview2.Editors.Actions, so those names resolve through the global IxteMex.Api namespace. Once more than one assembly contributes IxteMex.Api, that lookup is ambiguous or can pick the wrong one. The fix I'm making across these action files, and in EditSession, is an extern alias, IxteMexApiV10. Each V10 using gets that qualifier, the fully qualified IUser gets it too, and a using inside the namespace block brings IxteMexApiV10::IxteMex.Api into scope so shorter names inside the class still bind to V10.

I'm keeping IxteMex.Api.Extensions and the V10Preview2 namespace itself unaliased, since those probably come from this project. The project reference probably needs the alias declared, and that still needs a look. There is nothing behavioral to test. The check is a clean build in which Waiter and the stub types are the V10 types that the EditSession interfaces expect.